When a product-media search fails, whether from a network error or an error status from the shop, the media lookups quietly return an empty result. Callers cannot tell "this product has no media" apart from "the request went wrong". Separately, if sending the request itself throws, the borrowed HTTP client is never returned to the pool. Failures should reach the caller as exceptions, and the client should always go back to the pool.

Right now the search helper behind GetMediaIDsFromProduct and GetMediaIDs sends a POST through a pooled client and waits on the task. It returns the client with ReturnHttpClientJson only after tsk.Wait() completes. If the send faults, Wait throws before that return call and the client is lost to the pool. On a failure status, EnsureSuccessStatusCode throws. The catch then stores e.Message and does nothing else, so control falls through to the empty list, the same result a NoContent reply gives. The comment on GetMediaIDsFromProduct even describes that empty-on-failure behaviour.

I'll wrap the Wait in try/finally so the client is returned on both paths, still before the body is read. This matches the pattern being applied to the other request sites. The catch keeps its msg assignment but rethrows with a bare throw, which keeps the stack trace. I could drop the try/catch entirely, but keeping it changes less. NoContent still gives an empty list, so "no media" stays distinct from "error". I'll update the comments on GetMediaIDsFromProduct, the client-return note and the catch note to match the new behaviour.

For tests, a real product with no media should still give an empty array from GetMediaIDsFromProduct. A malformed filter passed to GetMediaIDs should throw HttpRequestException. The pool behaviour can be checked the same way as the Versandart test: point the client at an unreachable endpoint and confirm the pooled clients come back. Callers that relied on a silent empty result probably need a look, since they will now see exceptions.